Several places still build file paths by gluing a folder and a file name together with a hard-coded backslash. I want these paths composed properly, so a file next to the application resolves to one correct location however the startup folder is written.

In clsEmails, two methods take Application.StartupPath, append a literal backslash and strFileName, and then call Replace("\\", "\"). The comment says that replace exists to collapse the doubled separator that appears when StartupPath already ends in a backslash, as it does for a drive root. The real problem is the manual join. I'll switch both spots to IO.Path.Combine, which only inserts a separator when one is missing. The same hand-joined pattern appears in the Excel report, sample-submission report, error-log, sync-launcher and Coupa code, and it gets the same treatment.

I'll leave the Replace call where it is for now. After Combine it is probably redundant, and whether it can go is a separate question. One edge case matters: Combine returns the second argument unchanged if that argument is rooted. So I still need to check what callers pass as strFileName. A test should cover StartupPath both with and without a trailing backslash and confirm a single separator before the file name.